On the start screen, pulling to refresh only behaves properly when the device list has rows in it. When the favourites filter hides every device and the empty-list message is showing, the user has no reliable way to rescan and no sign that a scan is running. Auto-connection to a favourite also only happens at app start, so a user who has just set up favourites must restart the app. A pull should rescan from an empty list, show its scanning state in the filter summary, and auto-connect to a favourite just as startup does.

Today the start-screen test pulls on a populated list and expects the list itself to report "refreshing". Only after that does it star Unitouch Studio and cap the shown devices at 4. The favourite auto-connect test proves connection only by restarting the host and expecting the list page, the DeviceConnectionPopupPage and then DevicePage. So nothing covers the two cases users hit: pulling when the favourites filter leaves the list empty and the no-device label is up, and pulling after favourites are set, which should connect at once. I think the refresh gesture probably sits on the list view, which is swapped out or collapsed when empty. The auto-connect step probably runs only on the first scan at launch.

My plan is to keep pull-to-refresh usable while the list is empty. The scanning state goes in the filter summary text, which is always visible, not on the list. After each scan ends, whether from launch or a pull, the same favourite auto-connect check runs. Moving "Scanning..." into FilterSummaryString means the summary has to switch back to its "Filter: x / y devices shown" form when the scan ends. Any binding that read the old list refreshing state needs a look.

In the first test, I turn the favourite filter on before anything is starred and check NoDeviceLabel. Then I pull and expect "[FilterSummaryString] Scanning...". Next I turn the filter off, star Unitouch Studio, set MaxDeviceShownFilterStepSlider to 4 and expect "Filter: 3 / 3 devices shown". This also checks that the limit still applies with a starred device in the list. The help popup closing on its background stays at the end. In the second test the restart goes away. After confirming the auto-connect information and getting back to the list, one pull must bring up the connection popup and DevicePage titled Unitouch Lobby.